The board window's code is hard to read because of confusing names. The constant for the gap between the Board window and the main window is called `OFF`, which reads like `Communication.OFF` right next to it. The throwaway loop counters carry misleading names such as `last_state_indicators` and `ControlSensor`. The Meatball indicator is held in a variable named `indicator_5`. I'd like these renamed to say what they actually are, with no change in behavior, so the next person who touches the gauge setup isn't misled.

The form's setup code places the window to the left of `Form1.m_form_location` by subtracting its own width plus a private constant named `OFF`, which equals 10. The comment above it explains that this is the gap in pixels between the Board window and the main window. A few lines later the same method assigns `Communication.OFF` to every state indicator except the Meatball one, which is added after the Button loop. With two `OFF`s so close together, a reader can easily think the position offset is related to the indicator state, or think a bare `OFF` is the indicator value. The constant needs a name that says it is a gap between windows.

The indicator loops in the constructor all use a counter called `last_state_indicators`. That name suggests a stored "last" index, which is odd because the class really does have fields like `m_last_amad_board_index` and `m_last_demo_board_index`. In fact the counter is a plain index from 0 up to each container's `StateIndicators.Count`. There are seven of these loops, over Button, Circular, Keypad, IO_Slider, AMAD_Gamepad, AMAD_Calculator and AMAD_Slider. Each is self-contained and declares its own counter, so renaming all of them to `i` causes no collisions. In `Light_Circle` the two loops use `ControlSensor`, which looks like a type name and implies sensor semantics. It is just an index. The first loop covers indicators 0 through 7 and sets them OFF. The second covers 8 up to Count and sets them ON. Those bounds must stay exactly as they are, and only the counter name changes.

The Meatball `StateIndicator` returned from `StateIndicators.Add("Meatball")` is stored in `indicator_5`. The number carries no meaning a reader can check. The name is unclear, and `meatball_indicator` matches the "Meatball" name and value source it is configured with. All the property assignments stay the same: the image from `NamedImages[0]`, the Teal transparency color, location (0, 23), size 25 by 75, and ZOrder 0.

I could pull the seven nearly identical reset loops into a helper that takes a gauge container. The code does suggest it. I'm holding off, because the goal is a pure rename with an obviously unchanged result, and restructuring would make the change harder to review. That can be done separately.

The constant is private, so nothing outside the class can reference `OFF`. Still, I need to search the rest of this class for other bare uses of `OFF` that mean the window gap and rename them too. Any bare `OFF` I miss would still compile only if another `OFF` resolves in scope, so the compiler should catch most misses. I also need to check that no bare `OFF` in this class was relying on the private constant when it meant `Communication.OFF`. The loop variables are local, so renaming them affects nothing beyond their loops. The `meatball_indicator` local is used only inside the constructor.

There is no behavior to test beyond what exists today. Any check should confirm that the Board window still opens to the left of the main window with a 10-pixel gap, and that every indicator other than the Meatball one in each gauge container starts OFF. It should also confirm that the Meatball indicator appears at the same location and size. Finally, after `Light_Circle` runs, the first eight circular indicators should be OFF and the rest ON. A clean build is the main guard against a missed rename.